The program's main form cannot yet be built and started in an automated desktop test in the way the application starts it. Some leftover device-only pieces and names that do not resolve get in the way. The form should be creatable in a test, so startup regressions are caught.

Module2 still declares GetDiskFreeSpaceEx as a Declare into CoreDll.dll. That library exists only on the handheld platform, not on a desktop machine where a test host runs. Its summary says the FreeBytesAvailable figure is "tested below". The routine after it says it only runs with tracing enabled and on real hardware, and removes at most one log file per call. A Declare binds lazily, so the problem comes when it is called rather than when the program loads. Even so, keeping a binding to a library the test environment lacks is a trap. I would rather drop it and let the compiler point to any caller that still depends on it.

Whatever still calls GetDiskFreeSpaceEx needs a look before this builds. The log-trimming routine probably compares free space against a limit. If it does, it must get that figure another way or stop relying on it. I should not leave a silent gap where the check always passes or always fails. The same effort needs other fixes too. Unused constants and fields come out. The lock-state and safety-flag constants, plus dwLormetraBuild, need defining where code expects them. Sector references should be qualified through ctlNorvinixLimitsSetup. The test should pin one thing: constructing Form1 as the application does, inside a Using block, gives 12 PictureBoxes with a loaded image. Tests run without parallelisation, since the form leans on shared module state.